The installer's entry point uses unclear local names for its command-line state. The flag set by "--dene" is stored in a variable called `trial`, which suggests a trial or licence mode when it really means a dry run of the firewall step. The firewall result is held in `dandik`, a name that says nothing about what the value means. The uninstaller's entry point is being tidied the same way. Readers should be able to tell from the names alone what each value controls and what the exit code reflects. Behaviour must not change.

Today `Entry` parses the arguments into `silent`, `firewall` and `trial`. "--dene" sets `trial`, and it is rejected unless "--guvenlik-duvari" is also given. In the firewall branch, the result goes into `dandik`. That value is false when the run is not a dry one and `Setup.IsAdmin()` fails. Otherwise it is whatever `setup.SetFirewall(trial)` returns. The method then saves the log and returns 0 when the value is true and 1 when it is false. Neither name describes its role. `trial` reads like a product-trial switch, but it only selects a dry run of the firewall change. `dandik` gives no hint that it means "the rule was applied".

I am renaming `trial` to `dry`, which matches the uninstaller's own `dry` for the same "--dene" option, and `dandik` to `added`, since it records whether `SetFirewall` succeeded. I considered renaming the `SetFirewall` parameter too, but that lives in `Setup`, and I'd want to check its name there separately. The user-facing option text, "--dene", and the error messages stay exactly as they are, so scripts and the usage string are unaffected. Only the locals change.

The uninstaller's `keep` flag, set by "--kaydet", also becomes `register`, because that path calls `remover.Register()`. Nothing in the conditions or return codes moves. If a test is worth writing, it should pin that "--dene" without "--guvenlik-duvari" still throws the same InstallError. It should also check that the firewall path still returns 0 or 1 under the same conditions, including the non-admin, non-dry case logging the admin message and returning 1.